Working out the graphics product family from the device descriptions in an INF is fragile. Those are display strings: they can be localized (German descriptions live in a separate strings section), and vendors reword them freely. The install section a model line points to is a stable token instead, such as "Xe_Install", and the product family should be read from it, for the most specific hardware ID the package covers. The INF reader should answer "which install section does this hardware ID use", with the same case-insensitive, decorated-section handling that the descriptions lookup has today.

Today the INF parser collects hardware IDs from the undecorated models section and from decorated ones such as Models.NTamd64 and Models.NTamd64.10.0...16299. For each ID it keeps a description that it resolves through the Strings sections, including a language-specific one like Strings.0407, and exposes it through GetDeviceDescription. The sample INF in these tests exists largely to exercise that resolution: Dev1 comes from [Strings], Dev2 comes only from [Strings.0407], and a quoted literal holding a semicolon is returned whole, as "Literal; Name".

The product family reader needs a stable, machine-oriented key, and the description is the wrong one. Its tests now state that the family comes from the install section of the most specific covered ID, using names like "Install_{id}". They also require that "Xe_HPG" win over the "Xe" it contains. So the INF model should map each hardware ID to the install section named on its model line, and GetInstallSection replaces GetDeviceDescription. I am keeping this on the parsed INF and not re-parsing sections in the reader, so there stays one parser for the awkward cases. Those cases are a trailing comment after the ID, a lower-case ID, and a line continued with a backslash whose name is a quoted literal with a semicolon inside. The test now casts the parse result to DisplayInfFile before calling the lookup, so the lookup probably belongs to the display class. That fits, since only display INFs feed the product family.

The sample INF changes with it. The Dev2 model line points to Xe_Install, not iDG2_Install, in line with the renamed families. The Dev1 string and the whole [Strings.0407] section go, because nothing resolves descriptions any more. I keep ProviderName and Mfg, since the provider and manufacturer are still read from strings. The edge cases stay pinned. The lookup uses the uppercase form for the all-caps ID and the lowercase form "pci\ven_abcd&dev_0002" for the ID written in lower case, so it must be case-insensitive. An unknown ID such as DEV_9999 returns null. The class ID on the continued line maps to Other_Install, which shows that the continuation and the quoted name with its semicolon are still handled. The hardware ID list keeps its order and its uppercase normalization.

While I am here, I am folding the "other class is a plain InfFile" check into the class test, which becomes Class_PicksTheModelAndDisplayIsLegacyUnlessDestinationDirsNamesDriverStore. One test then covers both parts of the class handling. Display gives a DisplayInfFile whose legacy flag depends on DestinationDirs being 13 or 11, and MEDIA gives a plain InfFile. The separate ClassName assertion for MEDIA goes away.

Elsewhere, the product family reader and GfxCoreFamilyReader move to IceLake, Xe and Xe_HPG, and their tests change with them. The longest-match rule there still needs a look, so that a section containing Xe_HPG is never classed as Xe.